The inventory equipment list no longer subscribes to its update messages. It should refresh the equipment list, refresh the accessory list, and finish the recipe (crafting) state whenever those updates fire. Otherwise the screen shows stale items after equipping or crafting.

In Start, InvenEquipListController registers three callbacks through MainDataManager.instance.get, each with a MESSAGE_LIST key, its gameObject and a lambda. MEQUIP_UPDATE runs update_list, MACC_UPDATE runs update_acc_list, and MAKETRESET runs setRecipeEnd. MESSAGE_LIST is now a nested static class in MainDataManager. There these three keys are A.TBB.HZ constants, while MESSENCE_UPDATE is an A.MEB.WBB. The `get` call is not the registration path for these keys, so the subscriptions have to move to a method that accepts A.TBB.HZ with an owner object.

The essence controller switches to AddEvent for its A.MEB.WBB key. AddEvent probably takes that other key type, so I won't reuse it here without checking its signature. Instead I use addListener with the same key, gameObject and lambda for all three. I still need to confirm that addListener ties the listener's lifetime to the passed gameObject. A test should raise each of the three messages and check that exactly the matching method runs, and that nothing fires after the object is destroyed.